Callers of the document-refresh helpers have to write DocumentRefreshUtils.RegenerateDocument(doc) instead of doc.RegenerateDocument(). That reads awkwardly next to other helpers across the utility libraries. We want these calls, and similar document, element and curve helpers, usable fluently on the objects they act on. Existing calls should keep working.

Today DocumentRefreshUtils is a plain public class holding only static members: the OPTIMIZATION_DISABLE_REGENERATE flag plus RegenerateDocument and RegenerateWithRefreshActiveView, each taking a Document. A C# extension method must live in a non-generic static class and mark its first parameter with this. So I make the class static and put this on the Document parameter of both methods. A static class cannot be instantiated, which is harmless here because nothing instance-based exists in the lines I can see. I should still search the solution for any new DocumentRefreshUtils() or any subclassing of it, since either would stop compiling.

The same pattern applies in ElementInfoUtils, DocumentUtils, the element lookup helpers and the curve geometry helpers. Those need the same treatment so the style is consistent. Existing calls of the form DocumentRefreshUtils.RegenerateDocument(doc) still compile unchanged, so callers can move over gradually. One edge case: with the extension syntax, a null document reaches the method just as before, so the existing try block still handles that case. A test should check that both call forms compile and regenerate the same document.